Inside the SimpleLPR2 namespace, several spots in the managed wrapper write types with a redundant `SimpleLPR2.` prefix, for example `SimpleLPR2.IProcessor`, `SimpleLPR2.Element` and `SimpleLPR2.VersionNumber`. Elsewhere the code uses bare names such as `new Element()`. Make the naming consistent and easier to read without changing behaviour.

`ProcessorImpl` is declared inside namespace SimpleLPR2, yet it spells out `SimpleLPR2.IProcessor` in its base list. It also writes `List<SimpleLPR2.Element>` and `SimpleLPR2.Element outElem`, while the same line constructs with plain `new Element()`. The prefix resolves to the same types as the bare names, so it is only noise and an inconsistency. The same pattern probably appears in other wrapper files as well. The `Shimmy` pin helper calls `SimpleLPR2.Shimmy.GetProcAddress`, and the version getter declares `SimpleLPR2.VersionNumber`. I am tidying those in the same pass.

I am dropping the prefix rather than adding it everywhere, because the enclosing namespace already brings these types into scope. Qualification would only matter if a nested type with the same simple name shadowed them, for example an `Element` declared inside the class. I need to check each file for such a nested type before simplifying. Nothing at runtime changes, so a successful build plus the existing recognition tests are enough. No new test is needed.